The QD and LSADC buffer decoders mishandle the payload size. When a buffer's header claims more valid bytes than arrived, the length is clamped to the full byte count, header included, so decoding runs past the real payload. The QD decoder also compares against the full count rather than the bytes after the header. Separately, when a QD buffer's last 12-byte record ends exactly at the payload end, that record is never decoded. All received records should decode, and nothing beyond the payload.

In DecodeLSADCRawData, an oversized header length is clamped to chDataArr.ByteCount. Since endIndx is LSADC_BUF_LEN_HDR + length, the loop end then lands LSADC_BUF_LEN_HDR bytes past the received data. The i + 8 bound at the timestamp check keeps those timestamp reads inside the array, but it does not stop the loop from treating bytes after the payload as samples. DecodeQDdata is worse: its check itself compares against the full ByteCount, as its comment admits, so a length that overshoots only by the header size passes unflagged. I want both decoders to check and clamp against ByteCount - LSADC_BUF_LEN_HDR. That keeps endIndx equal to the received byte count, plus m_QdTimestampFragmentByteCount in the QD decoder. I'd rather make the two agree on this rule than lean on the per-read guards, and I'll reword the QD comment to say they match.

The QD loop runs while i < endIndx - 12. When the header plus payload, plus m_QdTimestampFragmentByteCount, ends exactly on a record boundary, the final full record starts at endIndx - 12 and is skipped. Making it i <= endIndx - 12 includes that record. The existing i + 12 <= readData.Length guard still protects the reads. I should probably check how the fragment count is carried into the next buffer, so that a record now decoded here isn't also counted as a fragment. Tests should cover three cases: a QD buffer holding exactly N records decodes N, not N - 1; a header length one byte over the payload is clamped and logged; and an LSADC buffer with an oversized length stops at the payload end.